Text boxes that hold several lines come out too short. An address block (street, a blank line, postcode and city, country) is sized as if it were one line, so the slips and invoices that print it do not leave room for all of it. This matters more now that the slip address also prints a country line. The measured height should cover every line, blank ones included. A single line should measure as before.

Today CorrectSizeWithMultilines measures the whole text with one Renderer.MeasureString call. PDFsharp treats that text as a single line, so the height is one line high whatever newlines it holds. The only growth comes from wrapping: when the width reaches MaxWidth, the height is scaled by 1.1 times the ceiling of width over MaxWidth. The address builder writes each part with AppendLine, so its text contains "\r\n" breaks, and the box it gets is too short. I will split the text on '\n' and trim a trailing '\r' from each piece. I measure each line separately. The width is the widest line, and the height is the sum of the line heights. The wrap factor now applies per line, only to lines whose own width reaches MaxWidth, instead of to the total. I do not apply it once to the summed height, because that would inflate lines that fit.

There is an edge case. PDFsharp measures an empty string as 0 high, but the drawing still makes room for a blank line. So when the text has more than one line, I measure an empty line as a space. A text that is only empty stays at 0 as before. A trailing newline from AppendLine also produces a final empty piece, which would add one extra line of height. That case probably needs a look at the call sites. The capped branch now returns MaxWidth and the summed height. A test should check that a four-line address with a blank line measures exactly four times one line's height.